The deck and stemming forms disagree on what to call the same things. One form asks the units manager for a "depth of burial scalar", another for a "depth of burial unit", another for plain "depth of burial", even though all mean scaled depth of burial. Lengths and masses have the same problem. Each form also picks its own option for remembering its window. I want one name per quantity and one window-remember behaviour, used by every form, including this deck solver form. The reason is to keep unit handling and saved window state consistent, and to stop new forms from adding more variants.

This form solves deck lengths for a target scaled depth of burial. When it loads, it calls _UIPrefs.RememberForm with UIPrefsFormResize.EnableResize. It labels labelUnitStr1 and labelUnitStr2 with UnitType.Length, and labelUnitStr3 and labelUnitStr4 with UnitType.DepthOfBurialScalar. The same DepthOfBurialScalar type is used in three more places: formatting the computed result into labelScaledDepthOfBurial with "F2", and converting spinScaledDepthOfBurial back to internal units in the two-row solve path and in the three-row solve path.

The problem is wider than this file. Sibling forms use StemDesignLength, DeckLength and utLength for length. They use ScaledDepthOfBurialUnit and DepthOfBurial for the scaled value, and ExplosiveDesignMass or utMass for deck mass. For saving the window they use SizeableWithSizingGrip, All or ufrSaveLocationAndSize. I am settling on Length, ScaledDepthOfBurial and DeckWeight as the unit types and PositionAndSize as the window option, and applying them everywhere. I could keep the old names as aliases of the new ones, but aliases would let the drift continue, so every call site moves to the single name. For this file that means the window option and the five DepthOfBurialScalar uses. The length calls already say Length.

All five scaled-depth uses must move together. The unit label, the displayed result and the ConvertExternal of the target have to agree on one unit type. If the label read one unit and the solver converted with another, an imperial user would see a target quietly rescaled. The same holds for both solve paths: the two-row and three-row branches must convert the target identically. The window option needs its own check. EnableResize may have meant "allow resizing" without restoring position, and PositionAndSize probably also restores where the window was. Opening the form where it was last closed seems fine, but I want to confirm the layout still behaves when the saved position is off-screen. The spin values stored through RememberProperty are display values. The comment says three solver inputs are remembered between openings, so I should check that the unit switch leaves what they restore unchanged.

Beyond these forms, the enum definitions in the units and UI-prefs code have to end up with exactly the names now used. Any form still on an old name will stop compiling. That is what I want, because the build then lists every remaining site. The other forms are being updated along the same lines.

Tests should check three things. First, the scaled-depth unit label on this form matches the label on the deck-profile rules form, in both metric and imperial. Second, a target typed into spinScaledDepthOfBurial converts to the same internal value in the two-row and three-row solves. Third, the form reopens at its saved size and position.